The Exchanges script carries dead and redundant code. A freshly created list is cleared right away. A throwaway string is built only to set the requirements text. The exchange JSON is parsed a second time into a wrapper nobody uses. I want this cleaned up without changing behaviour, so the script is easier to read and skips the wasted parse.

In displayExchanges, cobtainer is a brand-new List<GameObject> and is cleared at once, so Clear does nothing. The comment above it also claims it is clearing "current buttons", which is misleading. The requirements label is assigned through a temporary Texte variable that serves no purpose. In the loading code, the JSON is already parsed into exchanges via ExchangeListWrapper. Straight after the debug log, it is parsed again into wrapperlist, which seems to be unused. I'll confirm that nothing below that point in the method reads it before I drop it.

I'm removing these rather than reworking the parsing. They are pure no-ops, so there is nothing to fix beyond deleting them. The same leftovers show up in LoadPlayers, TrainingManager, PlayerStats and DisplayCard: unused double parses, a stray semicolon, a duplicate SetActive, and an unused Image lookup. Those are being tidied in the same pass. A quick check should confirm that the three buttons and the requirements text display exactly as before.